The gauge's pressed and released values misbehave when they are left unset (stored as NaN). If the bound Value is not a double-capable value, reading PressedValue or ReleasedValue throws a null reference instead of returning something sensible. Re-entering empty text while the value is already unset also pushes a pointless undo entry. Unset values should read cleanly and re-setting "nothing" should be a no-op.

Right now the PressedValue getter falls back to `(Value as IValueGetSetDouble).MaxValue` whenever mPressedValue is NaN, and ReleasedValue falls back to MinValue. The `as` cast gives null when Value is not an IValueGetSetDouble, so the property access throws. I'll check the type first and return double.NaN when it doesn't match. Returning NaN keeps the "unset" meaning and matches how the backing fields already store unset values. I'd rather do that than throw or invent a default like 0 or 1. Callers that read these properties probably need a look later to see how they handle NaN.

The text setters have a related problem. They return early only when `d == mPressedValue` (or mReleasedValue). Because NaN never equals NaN, parsing empty or unparseable text while the field is already NaN falls through. It then opens a command stack frame and records an undo step for a change that doesn't happen. I'll add an explicit check that treats both NaN as equal in both setters.

Tests should cover two cases. First, reading both properties with a non-double Value returns NaN and does not throw. Second, setting the text to one that parses to NaN twice creates no second undo entry.